An L2 order ticket gives callers no way to follow the order once it is placed. They cannot read its state as the server reports it, get told when it updates, cancel it, or see the prices at the time of the ticket. That makes it hard to drive and show placed tickets.

Right now L2Order types BaseOrder as plain object. Callers would have to cast it before they could read a status or hook an update. I want to make it a BaseOrder. Then the ticket can map currentOrderStatus and StatusCode to an EOrderState, send a cancel through the trade book repository using ClientOrderId, and forward the base order's OrderUpdateEvent as an event on the ticket. I will put that behaviour in a separate partial file. That is why L2Order and L2Order_Fix need to become partial. The existing class then stays focused on the ticket data.

There are edge cases. With no BaseOrder yet, the status should be OrderQueued and the cancel should do nothing. A currentOrderStatus of "6" should count as pending cancel whatever the StatusCode says. Any code I don't list falls through to Cancelled, which is worth a second look. Anything that assigns or reads BaseOrder as an object probably needs checking. Tests should pin down the status mapping and show that the update event fires once the order is placed.